The puzzle, checkpoint and dungeon scripts don't compile. Their methods, including Unity callbacks like Awake, Start, OnTriggerEnter and OnDrawGizmos plus custom handlers, are marked as overrides, but nothing in MonoBehaviour declares them to override. Every affected script needs to build again, keep working as before, and still be extendable by subclasses.

ThesauroPart1_Room2Puzzle, like CheckpointTrigger, derives directly from MonoBehaviour and marks every public method `override`: Awake, PuzzleSolved, ButtonPressed, OnDialoguesEnded, OnDrawGizmos and an empty Main. MonoBehaviour has no virtual Awake or OnDrawGizmos, and the custom handlers exist nowhere up the chain, so the compiler finds nothing to override and rejects every class. Unity calls its message methods by name, so `override` gives nothing here. What the bodies do (dialogue setup, triggering cinematics, ending the cinematic, drawing the puzzle icon) is fine and stays as it is.

I could just drop the modifier, but I'm declaring the methods `public virtual` instead. They stay callable as now, and a subclass can still override them, which is probably what the `override` was meant to allow. The empty Main is odd, but I'm only changing its modifier. The same fix has to go into every sibling script with this pattern. I should also check for subclasses that hide these methods with `new`. The main test is that the project compiles, with the scene callbacks and gizmo icons still firing.